The two lobby player list presenters do the same jobs under different method names. One has AddLobbyPlayer, RemoveLobbyPlayer, RegisterImages and GetTimeout. The second has AddPlayerView, RemovePlayerView, RegisterImageCallbacks and GetClanCapacity. Code that works with either presenter has to know which one it holds, and the names hide that the operations match.

Both presenters should expose the same names: AddPlayerList, RemovePlayerList, Refresh and GetVersion. Callers can then treat them alike. Behaviour must not change. This includes view visibility, image callback registration and which count is returned in ranked versus other modes.

LobbyPlayerListPresenter2 keeps a list of LobbyPlayerListView instances. AddPlayerView appends a view and sets it active only when WorldSwitchController.IsMultiplayerTarget() is true, and RemovePlayerView drops it from the list. RegisterImageCallbacks walks the allies and enemies dictionaries. Its summary says Dictionary.Add throws on a repeated name and callbacks are never removed. GetClanCapacity returns the second count in ranked play and the first otherwise, and it reads the default CounterSet until LoadCounts has an answer. The sibling presenter covers the same ground with AddLobbyPlayer, RemoveLobbyPlayer, RegisterImages and GetTimeout. The need is one shared vocabulary, and the sibling is being renamed to AddPlayerList, RemovePlayerList, Refresh and GetVersion at the same time.

I rename the methods here to match those names and leave every body alone. I do not fold the two classes together or extract a base. Their add semantics differ: the sibling ignores duplicate views and this class does not. Their image registration rules differ too. Matching names is the narrow step. GetVersion is an unclear name for a method that returns a count, but matching the sibling matters more here. The constructor-area comment that mentions GetClanCapacity must be updated to say GetVersion, so it stays accurate.

Every caller of the old names has to move to the new ones, and I need to find them across the project. I also need to check that this class has no other Refresh or GetVersion member that the renamed methods would now overload or clash with. Refresh on IPartyItemPresenter takes no arguments and is a separate interface, so it should not conflict. A test should check four things: a view added while the target is not multiplayer stays inactive, RemovePlayerList takes it out of the list, registering the same player name twice through Refresh still throws, and GetVersion picks the ranked count only when IsRanked() is true.